Several local variables and fields across the generator, pattern and UI code have unclear names such as `ex2`, `env2`, `fetedTicks` and `mg`, which makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In BowArticulationStrip's hit-testing loop, `ex2` holds the horizontal midpoint of a note, the average of `Scale.TickToX` at its start and end ticks. The code compares it against the pointer X to decide whether the pointer is over that note's effect tooltip. The name says nothing about what the value is, so I am renaming it `noteMidX`. The other files need the same treatment: `env2` becomes `envelopeLevel`, `fetedTicks` becomes `stepTicks`, and the field `mg` becomes a readonly `_options`. Making `_options` readonly is fine because it is only assigned in the constructor.

This is a pure rename. Nothing else changes: the comparison `Math.Abs(pos.X - noteMidX) < EffectY && pos.Y < MarkY`, the precedence rule that direction wins, and the tooltip selection all stay the same. The new name is only a local, so it cannot clash with other code in the file. No new test is needed. The existing hit-test and generation tests should pass unchanged, which confirms that behaviour is preserved.